The test project writes the minimal per-user settings file in two places. OrganizerFixture and the ScreensTests static constructor each hold their own copy of the same path logic and XML. They also keep separate reflection helpers for cBase. If the two copies drift apart, one test class could hang on cBase's first-run message box. One shared version is wanted so both classes behave the same.

Today OrganizerFixture's constructor builds the path "Settings_" plus the user name plus ".xml" under Application.StartupPath. If that file doesn't exist, it writes a one-setting file with ProgramVersion 3, so cBase loads it instead of waiting on a message box. ScreensTests does the same in its static constructor. It also keeps its own BindingFlags Any, its own Base type, and Field, Call and When helpers. The helper class T already offers Any, Base and similar tools. So I'll move the settings write into T as a public static WriteSettingsIfMissing and keep the comment on why one setting is enough. Both callers will call it before they first touch cBase: the fixture before T.Get("NoteBasePath"), and ScreensTests before new fMainForm().

The File.Exists guard stays as it is, so an existing real settings file is never overwritten. In ScreensTests, Keyboard will come from T.Base. Field and Call will give way to T.F and T.Call, and System.Reflection and When will go. Whether T.Call unwraps TargetInvocationException the way the local Call did still needs a look. Either test class should run on its own without blocking.